The web app tests connect to the tester through the ConnectionSetup route, each in its own way. Some retry while waiting for the back end, some retry a few times, and some never retry. The route's quick ping can miss on a busy machine and answer "Disconnected", so these tests fail now and then. Every test should connect the way a user would: wait for the back end, then try again a few times until it reports "Connected".

In this test the loop calls the ConnectionSetup route up to 60 times. It sleeps a second only when the request throws, and it stops once TesterStatus is "Connected" or the web process exits. A "Disconnected" answer is retried at once with no pause, and the same 60-iteration budget covers both waiting for startup and retrying the connect. Other tests do the same job differently: some retry five or three times, and some make a single call. The root cause is the same everywhere. The route pings with a 1 ms timeout first, so a miss under load reports "Disconnected".

I'll move this into one shared helper in the test namespace. It polls every 500 ms for up to 120 rounds, counts only real answers toward a cap of five tries, stops early if the back-end process has exited, and returns the last answer so the test's Assert.Equal reports what actually came back. I'll add an overload that takes a delegate so the client-library test can use it too. Then the System.Threading using here becomes unneeded.